The progress and gauge code uses redundant casts in its ratio calculations, such as casting both operands to float when one is enough. This clutters the arithmetic and hides intent. The wanted outcome is the same fill amounts and percentages with simpler, consistent expressions.

Slot_AllClear computes the star fill and the clear percentage by casting both clear_mission and total_mission to float before dividing. Only one cast is needed. Once the denominator is a float, C# promotes the other operand, and the result is the same single-precision division. Keeping the cast on the denominator makes the intent clearest, because it shows the float division happens at the divisor. This is also the pattern I'm applying to the skill gauge, the hole item star gauges and the map-download percent, so all of them read the same way.

Behaviour must not change. The 9-of-12 example still gives a fill of 0.75 and 75 %. The int cast of the percentage still truncates. The zero-total case divides exactly as it did before. A test should check that fill and percent match the old values for typical counts, a full clear and a zero clear. It should also check that the exact-1 comparisons elsewhere still trigger on a complete set.